Several UI test classes each define their own private helper that reads the Text of a control a page keeps in a private field. That duplication should go away, so every test reads field text through one shared helper on the Ui test utility class. Pump should also stop looking up its idle method by reflection on every call.

Today two test classes each carry a Text(page, field) helper. One is static, the other is an instance method, and both cast Ui.Field(page, field) to Control and return its Text. Keeping the copies in step is needless. Ui already owns Field and the other reflection helpers, so a public static Text on Ui fits there. The callers change to Ui.Text, and their local copies get deleted. Making it an extension method or a generic accessor would widen the surface for no gain, so I'm not doing that.

While I'm in Ui, Pump fetches Application's RaiseIdle MethodInfo through GetMethod on every call. I'll hold it in a static readonly field that is looked up once. If the lookup returns null, the failure now shows up when Pump invokes it, just as before. The tests that already assert on the labels, text boxes and count labels should keep passing unchanged. That confirms the shared helper behaves the same as the removed copies.